The installation-set registry entries for the SystemDesk Offline Simulator and the SimKernel Server are registered under display-style names that contain spaces ("SystemDesk Offline Simulator", "SimKernel Server"). Every instance key is "<name> <version>", so with spaces in the name the product part and the version cannot be told apart reliably. Other products are moving to short unique names such as "ControlDeskNG" and "TargetLinkBS". Registering and removing these two sets should use unique space-free names ("DSOffSim", "SimKernelServer"), with documentation that states the instance name each method produces.

Today `ConfigureDSOffSimInstallationSetInstance` passes "SystemDesk Offline Simulator" both to `ProductConfiguration.WriteInstallationSetInfo` and to `RemoveInstallationSetInfo`. `ConfigureSimKernelServerInstallationSetInstance` passes "SimKernel Server". The shared helper builds the key as `InstallationInstancesKey + "\\" + name + " " + version` and also stores the name as "ProductName". A name with spaces makes that key ambiguous for anything that splits off the version, and these names are not the unique identifiers the rest of the bootstrapper is switching to. The helper's parameter is now `uniqueName`, which signals that intent.

The fix I'm choosing is to pass unique, space-free literals: "DSOffSim" for the offline simulator, in both the install and the uninstall branch so that they stay symmetric, and "SimKernelServer" for the SimKernel Server. I could add a mapping inside the helper from display names to unique names, but the other callers already pass the unique name directly, so literals at each call site match the pattern they use. I'm also rewriting the doc comments to say which instance "<name> <version>" each method registers or deletes, including SystemDesk's. The body of `CreateSDInstallationSetInfo` still needs a look to confirm that the name it passes agrees with "SystemDesk <version>".

Keys written by earlier installs under the old names will not match the new removal key. Whether those leftovers need cleaning up still needs a look. A test should check the exact registry key paths for install and removal, and check that "ProductName" holds the new unique name.